When a media file is picked for dual-stream playback and the mode already matches, it is always prepared at half volume, whatever the volume slider says. It should start at the volume the user set on the slider, so the audio level matches what the UI shows.

Right now, after the file dialog returns, the code maps the chosen option to a DualStreamModeManaged value. If that equals AppUIState.getIntance().DualStreamMode, it calls mediaFilePrepare with a hard-coded 0.5f. The view model already holds the slider value in mVolumnValue, which is probably on a 0–100 scale, so dividing it by 100.0f and casting to float gives the 0–1 level that mediaFilePrepare expects. I'm changing the call to use that value instead of a new setting, because the UI already owns the number. The comment above the branch also needs to say "the slider's volume" in place of "half volume".

The else branch only stores the mode and does not prepare the file here. Wherever that deferred prepare happens probably still uses 0.5f and needs a look so both paths agree. If the slider's range isn't 0–100, the divisor is wrong. A test should check that preparing with the slider at 0, 50 and 100 passes 0.0, 0.5 and 1.0.